In the Chapter 11 circuit scene, several values that have nothing to do with geometry borrow the layout constants `BatR` and `FuseX`. These include the popup note's font size, the metal and open-terminal materials, the fuse wire's glow and the cap on the circuit row's scale factor. Moving the battery or fuse, or resizing the battery, would quietly change text size, material look and how wide the circuit is drawn. These settings should stand on their own, so that layout tweaks only affect layout. The scene should look exactly as it does today.

In this file, `BatR` is used four times as a plain multiplier or parameter. It scales the popup note's font (`popFont * BatR`). It is the third argument to `Shiny` for the shared `metalMat` used by the switch posts and fuse caps, and again for the open-circuit ring. It is also the second argument to `Glow` for `_fuseWireMat`. Separately, the circuit layout computes `_sc` as `Mathf.Min(FuseX, (_xr - _xl) / total)`, and the comment there even says the scale "never exceeds FuseX". By their names, both identifiers describe scene geometry: the battery's radius and the fuse's x position. None of these other uses is about the battery or the fuse.

That is the problem. A font size, a material parameter, a glow strength and an upper bound on a scale factor are coupled to two geometric constants purely because the numbers happened to coincide. If someone repositions the fuse, the maximum circuit scale changes with it. If someone resizes the battery, the note text, the metal finish and the fuse wire's glow all shift too. Nothing at the call sites would hint at this.

I'll replace these uses with their own literal values: 0.8 wherever `BatR` appears and 1.7 for the scale cap. Those should be the values the constants hold today, so nothing on screen changes, but I still need to confirm both definitions before editing. If either differs, the substitution would change the visuals, which is not what I want. I considered one shared named constant for the 0.8 cases. I'm rejecting it because the four uses mean different things, and tying them to a single name would rebuild the same coupling under a new label. A literal at each site, with the surrounding comments describing its role, keeps each one independently tunable.

The scale clamp needs care. `Mathf.Min` with 1.7 keeps the same behaviour: wide spans are capped, and narrow spans still fit `(_xr - _xl) / total`. The centring padding derived from `_sc` is unaffected. I'll rewrite the comment to say the cap is 1.7 rather than FuseX, so it doesn't point readers back at the fuse constant. The `FuseX` used elsewhere to position the fuse and its sparks is genuine geometry and stays as it is.

Other scripts in the chapter have the same habit. The graph label font size multiplies the source axis title's size by `BatR`, and its comment needs the same rewording. Node emission uses `Purple * BatR`, and the spark phase offset uses `k * BatR`. Those get the same 0.8 literal so the whole chapter is consistent. I should also search for any remaining non-geometric uses of `BatR` or `FuseX` that I haven't found yet.

To test this, I'd change `BatR` and `FuseX` temporarily and confirm that the popup note font, the metal and fuse-wire materials, the graph label size, the node emission, the spark phases and the circuit scale cap all stay the same, while the battery and fuse geometry move as expected. With the constants restored, a before-and-after comparison of the scene should show no visual difference. In particular, `_sc` should still cap at 1.7 for a wide span and still fit the span for a narrow one.